The splash form still hard-codes its background and divider colours as raw RGB values instead of using the shared theme that the other forms use. A later palette change would miss this screen. It should take its colours from the theme. The logo loading code also has a one-use local variable that needs tidying.

Right now the splash form sets BackColor with Color.FromArgb(6, 17, 31) and paints the divider panel with Color.FromArgb(46, 169, 223). Other forms already draw from Theme (Theme.PanelAlt, Theme.Text, Theme.Header and so on), so this form is the odd one out. I'll point them at Theme.Window and Theme.Accent. I still need to check that those two members hold the same values, so the splash looks the same. If they differ, the splash shifts slightly to match the rest of the UI, which is the point anyway. The divider's size comes from its docking and margins and doesn't change.

In LoadLogo, base_path is only used once, and its snake_case name doesn't match the surrounding code. I'll fold AppDomain.CurrentDomain.BaseDirectory straight into Path.Combine. The missing-file path that returns null stays as it is. This belongs to a wider naming cleanup across the forms. A test could check that the splash's BackColor equals Theme.Window and that LoadLogo still returns null when the PNG is missing.